Our JSON reader turns every whole number into a long and every fractional number into a double. Code that consumes its output expects the number types our converters already use, int for whole numbers and decimal otherwise. Right now those consumers get values they cannot use directly, and fractional values can lose precision. The reader should produce those expected types. When a number does not fit them, it should fall back to a wider type instead of failing.

Right now the Number branch of the element conversion tries TryGetInt64 and returns a long, and anything else goes to GetDouble. So even a small integer such as 3 comes back as a boxed long. Callers that cast to int then fail when they unbox it. Fractional values come back as double, while the code consuming them, probably ResourceConverter and similar, works with decimal.

I'll layer the attempts from narrowest to widest. TryGetInt32 goes first, then TryGetInt64 for integers too large for int, then TryGetDecimal, and GetDouble only for values outside decimal's range. This keeps every input readable. The alternative of always returning decimal would break callers that expect integer types. I'll update the class summary to list the new types.

A test should check four inputs. A small integer should give int, and one just past int's range should give long. A fraction like 0.1 should give an exact decimal. An exponent too large for decimal should give double.